The drafts controller spells out every JSON type by its full namespace, so `System.Text.Json.JsonSerializer`, `System.Text.Json.JsonDocument` and `System.Text.Json.JsonValueKind` appear again and again in the metadata extraction and DTO mapping code. This makes the code noisy and out of step with the rest of the API, which is being tidied the same way. I want these references shortened to the plain type names, with no change at all in how drafts are parsed, titled or returned.

Today `ExtractMetadata` serializes the payload and parses it back into a `JsonDocument`. It takes the caption's first line, trimmed and, if longer than 120 characters, cut to 120 with a trailing "…", as the title. It reads a string `type`, defaulting to "single", and joins the string entries of a `platforms` array with commas. `ToDto` deserializes `PayloadJson` into an object and falls back to an empty anonymous object on null or on an exception. Every one of these JSON calls uses the fully qualified `System.Text.Json` name. Nothing is broken. The code is just harder to read, and the same long-form naming is being removed from the accounts controller and the Facebook publish service.

The fix is to rely on a `using System.Text.Json;` at the top of the file and write `JsonSerializer`, `JsonDocument` and `JsonValueKind` directly. I still need to check whether that directive is already in this file or has to be added. I prefer it to a namespace alias or a project-wide global using, because it matches the plain per-file usings the other controllers use. The edge case to watch is name ambiguity. If another namespace imported here also exposes a `JsonSerializer` or `JsonDocument`, the short names stop compiling or bind to the wrong type. I need to check the file's other usings before relying on the short forms.

The behaviour should be identical, so tests should fix the observable results. A caption whose first line is longer than 120 characters becomes a title of that line's first 120 characters plus "…". A payload without `type` yields "single". Non-string platform entries are skipped. A draft whose `PayloadJson` is invalid still maps to a DTO with an empty payload object rather than throwing.